A test that checks where the dropped milk bottle rests uses a custom nested Vector3Comparer. That comparer is only there to support one assertion. I want that check written as a plain distance assertion with the same 0.01 tolerance, so the test file no longer carries the extra helper class.

After the bottle drops and the scene waits 2 seconds, the test asserts that m_Milk sits at (2.5, -2.25, -1). It does this with Assert.Equal and a nested Vector3Comparer. That comparer's Equals returns true when the magnitude of the difference is below 0.01, and its GetHashCode always returns 0. The class is awkward: its hash code ignores its own equality, and it exists only for this one call.

I'll replace the call with Assert.True on Vector3.Distance(expected, actual) < 0.01f. The tolerance and the strict less-than stay the same, and then I can delete the class. A shared comparer helper might look like the alternative here. But the new dress tests build their own AssertNear on magnitude inside DressTests, so an inline distance check matches how the project already does this. The cost is weaker failure output, since Assert.True will not print both vectors. A message could be added later if that matters. The test still checks the same rest position, and the panic-level assertion next to it stays the same.